The quick-create tests for the class weekly timetable (Tạo nhanh lịch) have two near-identical UI tests. Each builds its own year, subject, class, class-subject and week plan, opens the form and drives the whole create flow. The only difference is that the second one checks the saved lesson's date. These form-driving tests are slow and the duplicated setup is hard to maintain. I want one quick-create test that checks the saved lesson's day, period, teacher, room and date together. Its summary should say the lesson is dated in the picked week, with week 0 starting on the year's start.

Right now the class has a main quick-create test. It picks a teacher, marks a free period, finishes creation and then reads the lesson back through SIM_ScheduleDAO().Search by ClassSubjectID. It asserts one row with Day 4, LessionTime 1, the test teacher and the test room. A second test, QuickCreatedLessonIsDatedInThePickedWeek, repeats almost all of that arrangement. It inserts a year starting on 2030-09-02, a subject, a class, a class-subject and a SIM_WeekDetailPlan row for week 1. It then loads frmScheduleOfClass, sets the year, semester, class and week, runs btnProcess_Click, starts creation, clicks Day4 and finishes. It asserts Week 1, Day 4 and a Date of 13-09-2030.

Apart from the week text and Week column checks, the only thing the second test adds is the Date check. Its whole fixture and cleanup (SIM_Schedule, SIM_WeekDetailPlan, SIM_Class_Subject, SIM_Subject, SIM_Class, SIM_Year) repeat what the main test already does. Since the main test already reads the saved row, the cheapest way to keep the date covered is to add the Date column to the main test's existing assertion. Then I can delete the second test. I keep the assertion as a single object-array comparison, so a failure shows every field at once rather than stopping at the first mismatch.

The expected date follows from how the form dates lessons. The lesson is placed at the picked week's start plus the day index. Week 0 starts on the year's StartAt, and each later week is seven days on. The removed test confirms this: week 1 of a year starting 02-09-2030 with Day4 gives 13-09-2030, which is 09-09 plus four. For the main test's lesson on Day 4, I expect 06-09-2030. That is probably the year's start plus four days in week 0, which fits the week-0 wording in the summary. Before settling it I still need to check the main test's year StartAt and the week it selects. I also update the class summary so it says the saved lesson is dated in the picked week and that week 0 starts on the year's start.

This does lose some coverage, and I should be honest about it. The deleted test was the one that picked a non-zero week. It also checked the lookupWeek text ("Tuần 2 (09-09-2030 - 15-09-2030)") and the Week column of the saved row. If the main test stays on week 0, a date calculation that ignores the week offset would still give the right answer there. I want to look at whether the main test can pick a later week without disturbing its teacher-conflict setup. If it can, the same single assertion would pin down the week offset as well.

Cleanup needs no change. The main test's finally block already deletes schedules, plans, class-subjects, teacher, room, subject, classes and the year by the same keys the old test used. The unique prefix from Screen.Unique and the random year ID still keep runs apart. No production code changes with this; it only touches the tests.

After the change, the test should fix the saved row's Day, LessionTime, TeacherID, RoomID and Date in one assertion. The count of saved lessons should stay at exactly one. The date should be read with Convert.ToDateTime, so the comparison does not depend on how the data layer returns the column.